When an AI's straight path to its target has nothing in the way, navigation still does not take it. It falls through to the rotated search and may steer the AI off the line. A clear direct path should be followed as it is, so AIs move straight when nothing blocks them.

Right now the direct path counts as clear only if the box cast returns exactly one hit and that hit is originObjectToIgnore. The comment says it outright: zero hits falls through to the rotated search. So the most obvious clear case, where Physics2D.BoxCast along diff hits nothing, is treated as blocked. That is probably only correct when the caller's own collider always lies in the cast. A caller that passes null, or whose collider is not hit, never gets the straight route.

The fix is to accept numHits == 0 as clear as well, with dir set to diff and dirDistance to 0, just like the single-ignored-hit case. I keep that existing case rather than reworking the check into filtering hits, because it is the smallest change. HITS still holds only 20 entries and the method is still not reentrant. A test should call GetDir with a null ignore object and an open straight line, for example from (-3, 3) to (3, 3), and expect the unit direction (1, 0).